The daily activity list's exam does not work against the stand server today. A player who opens it during its hours cannot take a round from start to finish. It should open with the right hint when nobody has a top-three score yet and ask the subjects from the server's question bank. When both are answered correctly, the round should be recorded as passed, the matching title should show on the result and main panels, and the silver reward should be paid and saved. This matters because the exam is the first of the remaining activity jobs: the exam, the luck games and the minor events.

The existing activity tests follow a fixed pattern. They create a returning player with GameRun.ReturningPlayer, save the world to a temporary state file, log in through a script and read the "== shown:" dumps of the UI. I want the same pattern for jobs 86 to 88, in their own class, ActivityEventJobTests, with its own data and state paths and a Dispose that cleans them up. My Player helper also takes a world callback, because the exam depends on server-side data and not only on the role.

The exam only runs during set hours, so the test cannot rely on the real clock. Instead of waiting for a Wednesday, I shift the server's clock. I compute the next Wednesday at 13:00 from DateTime.Now, which is today if today is Wednesday, and store the difference in seconds as ClockOffset on the players' world. The stand server needs to apply that offset wherever the exam checks its open hours. The question bank also has to come from the world. I seed two ExamSubjects, each with answer index 1 marked right, so that clicking answerBtn1 twice answers both correctly. The world and the role probably lack ClockOffset, ExamSubjects, ExamTitle and ExamRounds today. Those still need to be added and persisted, along with the server handlers behind the exam screen.

On the flow, I open richanghuodong, pick item 3 and check the first dump. Before any round, the main title shows "exam_no_title". Clicking viewHistoryBtn with no top three yet should show the screen's own tip, "exam_top_no_data". That is the empty-ranking case the server has to answer without failing. After startCoundDownBtn and the wait, the first subject's answer text "Right" should be on answer1.

After both answers, the third dump must show "2 right: 20 points", and the title "Metropolitan graduate" on both the result panel and the main panel. The main panel matters because the title has to propagate, not just appear on the result screen. I then reload the saved state and check the role. ExamTitle must be 3 and ExamRounds[3][0] must be 20. Silver must be the starting 50000 plus 20000, which proves the reward was both granted and saved.

The luck games and minor events come next, so this test is the first member of the class. Keeping the helpers generic, meaning role setup, world setup and a Play wrapper that logs in and waits, should let those jobs reuse them without change.